Some local variable names around snared cards are misleading. In the snare code, a value that holds the damage a swallowed card had taken is named as if it were health. In the appearance patch, a check for health below base is named as a buff. Rename them so the code reads truthfully and future edits don't misuse them. Behaviour must not change.

In the snare feeding code, storedDamage.GetValue(snare) is cast to int and stored in a local called health. It is then subtracted from swallowed.Health to get worth. The comment has to apologise for the name, saying "the value read into health is the damage". That is a trap: someone could easily treat it as a health figure and add it, or compare it against base health. Renaming it to damage makes the subtraction read correctly. The comment can then say plainly that storedDamage holds damage taken. Its worked example stays: a 2/3 that took 1 damage and has a +1/+1 mod gives attack 3 and worth 3.

The same naming issue shows up in the appearance patch. There, buffedHealth is true when renderInfo.health is below baseInfo.Health, so it should be called loweredHealth. Only the names change; no logic, casts or colour choices do. Other uses of the old names probably need a quick look, but these are locals. No new test is strictly needed. A check that worth equals base health minus damage plus mod adjustments should still pass unchanged.